On a first start, with no saved data, the app never shows the tutorial and opens straight on the main page. New users should see the tutorial the first time they open the app. Users who already have a stored model should keep going to the main page.

During startup the view model loads the stored model. If none exists, the else branch assigns a fresh AppModel. The finally block then decides whether to show the tutorial by testing `_appModel == null`. Because the else branch has just created a model, that test is false on a genuine first start, so the tutorial never appears. The only way it can be true is if something throws before `_appModel` is assigned, and that is not a first-start signal.

I will record the real condition directly. A private bool, `_sinModeloGuardado`, gets set in the same else branch that creates the new AppModel, and the finally block checks it in place of the null test. I prefer this to dropping the fallback model, since later code probably relies on `_appModel` not being null. One side effect: if an exception occurs before that branch runs, the tutorial no longer shows. I think that is acceptable, but it is worth a look. A test should confirm two things. Starting with empty storage replaces MainPage with a NavigationPage wrapping TutorialPage. Starting with a stored model leaves the main page in place.